In a report page's filter designer, the group menus misbehave. Clicking the root group's And/Or label offers Remove, but the root can never be removed. Choosing Remove on a nested group makes it disappear from the designer, yet the group stays in the page's stored filter. Once the settings are closed it still filters the list, and it comes back later. The root group's menu should not offer Remove at all. Removing a nested group should take it out of the page's filter itself, and a UI test should cover both.

The group item's menu in the filter designer lists the group types, then a separator and a Remove entry marked with DBNull.Value. Remove is offered when `base.Line.Node.Parent != null`, on the idea that only the root has no parent node. That idea is wrong. The root group node sits under the designer's Filter header node, so its parent is not null and the root gets Remove too. The handler is wrong as well. It calls `base.Line.Node.Parent.Nodes.Remove(base.Line.Node)`, which only detaches the tree node. The group's `ListReportContextFilterGroup` stays in its parent's `Childs`, so the page's `SectionFilter` keeps it.

I plan to change the condition so Remove is offered only when the parent is a `GroupNode`. That excludes the header and anything else that is not a group. For removal, I'll go through the model: `((GroupNode)base.Line.Node.Parent).Model.Childs.Remove(group)`. The nodes should then follow, because the designer probably rebuilds or syncs group nodes from changes to `Childs`. That still needs a look. The option the old code suggests, detaching the node and also removing from the model, could remove the same thing twice and splits the source of truth. The model is what the page stores, so it should drive the change.

Both tests need the helpers that click designer items and read the shown menu. Today `Click`, `Item`, `Shown` and `Choose` are local functions inside the existing filters test. I'll turn them into private members of the test class. `Item` and `Choose` will take the designer as a parameter, the recursive `Items` walker becomes static, and the existing test's calls change to pass `designer`. `Pick` can stay local, since only the first test uses it.

The new test opens a page's settings and records the root's current children. Then it uses the root's "And" menu to add a group. `Item` picks the first matching non-static item, and the walk visits a node's own lines before its children, so the first "And" is the root. After the root is switched to "Or", the only "And" left is the nested group's, which gives the test an unambiguous target. It adds a conditional there, finds the new group as the single child not in the recorded set, and asserts it has one child.

Next the test clicks "Or" and asserts that "Remove" is not in the root's menu, then closes that menu. It chooses Remove on the nested "And". The root has to go back to And before the settings close. Page settings probably persist by page number, and a later test page given the same number would read a root left as Or. Finally the test closes the settings and asserts that the root's `Childs` equal the recorded list. That shows the group left the stored filter, not just the screen.

Some edge cases need care. The menu is found through Mono's `ToolStripManager` list, so the test waits until a visible `ContextMenuStrip` exists before reading it. `Single()` on the new groups fails loudly if Add Group ever adds more than one. The cast to `GroupNode` in the handler is safe because the same condition decides whether Remove is offered at all. The `finally` block still removes the page and closes the window.